RBP ingestion's searches run as if the user were always signed in, because the flag is fixed when the runner is built. Searches should run only while the user is actually signed in, following sign-in and sign-out as they happen during the session.

Today SearchExecutor has a settable bool LoggedIn, and the runner factory constructs it with LoggedIn = true. SearchesExist requires remaining date sources, an Exchange connection mode of olOnline or olCachedConnectedFull, and that flag. Because the flag is set once and never updated, the sign-in part of the check never changes. A one-off value can't reflect the session over time. I could have the caller push updates into the bool on session events, but that needs event wiring and can miss changes. I'll instead make LoggedIn a Func<bool> that SearchesExist calls on each check.

The factory then resolves IEsiSession from the service locator and passes () => session.SessionStatus().IsSignedIn. IEsiSession must be registered before the runner is created, and the comment in SearchesExist needs updating to match. A test should show searches are not reported as existing when the session isn't signed in, and that they are once it signs in.